When an open comanda (table) is transferred to another one, its cover charge and minimum-consumption amounts are not carried over correctly. The transfer moves the open items to the destination and closes the origin, but the couvert and consumação amounts that go with it are worked out too late. By then the items being moved are already gone from the origin, so the destination ends up with the wrong cover or consumption figures. This happens both when the destination is already open and when it has to be opened as part of the transfer. The amounts carried over should reflect the items that actually move.

In both transfer paths the code first runs the UPDATE that moves CMTCOMANDAVDA lines with STATUS 1 from the origin to the destination. Only after that succeeds does it call transfereCouvertConsumacao(nrMesaOrigem, nrMesaDestino), and then it sets the origin's CMTCOMANDAS status to 2. The existing comment even says the sum read from the origin at that point covers only the lines still left there. That is the bug. The couvert/consumação transfer is meant to follow the open lines, but it reads the origin after those lines have already left, so it sees the wrong set.

The fix is to call transfereCouvertConsumacao before the line-moving UPDATE in both paths. In the ABERTA case it goes ahead of the UPDATE on CMTCOMANDAVDA. In the path that first opens the destination with STATUS = 1, it goes right after that status update succeeds and before the lines move. I keep the ordering change and leave the helper alone, because I don't yet know what else relies on its current query. Its exact filtering and whether it writes anything that depends on the destination's state probably still need a look.

One consequence is that the couvert transfer now runs even if the line-moving UPDATE then fails. The origin would then keep its lines, while the couvert may already be credited to the destination. I accept that because the surrounding code has no transaction, but it is worth noting. A test should transfer an origin holding STATUS 1 lines plus some lines in other statuses. It should then check that the destination's couvert/consumação matches what the moved lines imply, in both the already-open and newly-opened destination cases.